When the text editor asks whether to save changes to a modified file (for example before closing it), the user needs a clearly labelled choice to discard the changes. Today the editor's translated string table has no wording for that option, so a "don't save" button cannot be shown in the user's language. Add that label in Spanish, English and Italian, alongside the existing save-changes prompt texts, so the prompt reads naturally in every supported language.

The editor's strings sit in the EditorT Textos class. The Cods enum indexes three parallel arrays (esp, eng, it), and NTEXTOS is the final member, so it sets the array size. The save prompt is built from Desea_guardar_cambios plus the file name plus cambios_cierre. Nothing in the table currently gives wording for the option of discarding changes. A generic yes/no pair cannot express "close without saving" clearly, so any dialog that wants that button has nothing translated to use.

I'll add a NO_GUARDAR code right before NTEXTOS. That keeps NTEXTOS last, so the arrays grow automatically and the existing indices don't move. Then I fill it in each setup function: "No guardar", "Don't save" and "Non salvare". I'm placing it at the end rather than next to the save-prompt codes so that no other enum value shifts. Anything that stores or compares these codes as raw numbers keeps working. I'm filling in all three languages rather than relying on a fallback to Spanish. From the other Textos classes it looks like a missing translation falls back to the Spanish string, and I probably want the same here, but the actual behaviour of this class's getter still needs a look.

The dialog or close path that shows the button also has to change to request this code, and I still need to check it. A test should look up NO_GUARDAR in each Idioma and confirm it returns the right string for each language. It should also confirm that earlier codes such as cambios_cierre still return their existing text.